The motion code has misspelled identifiers. The calculator's public intensity setter is spelled GlobalIntesnity, a Calculate parameter is biasMOde, and the algorithms class has names like OnParameterChaged and InitilizeFactors. Callers should be able to set GlobalIntensity with the correct spelling, and the code should read cleanly.

Today MotionCalculator exposes its intensity setter as GlobalIntesnity. Every caller has to repeat the typo, including the algorithms class's parameter handler for ParameterKeys.GlobalIntensity and the signal tests. Calculate takes a parameter named biasMOde and passes it straight to BRANELORImport.Calculate. The algorithms class also has a _isCarheave field and OnParameterChaged and InitilizeFactors methods. All of these are spelling mistakes with no behavioural meaning, so I'm renaming them in place. I'm not adding a correctly spelled alias next to the old property. Keeping both would leave two names for one setter and would hide the remaining callers, which I want to surface.

The property rename breaks the build for any caller I miss. That works in my favour: I update the handler and the test, and I still need to check the rest of the project for other users of GlobalIntesnity. The event subscription and unsubscription of OnParameterChanged both have to move together so the finalizer still detaches the same handler. Behaviour must stay exactly the same. The existing test that sets intensity to 5 and expects the output to halve should keep passing under the new name.